Race start flows choose which racers to release with `PreventerApplier` values whose names follow race phases (Unlock, Race, RaceStart, AIRaceStart, RaceInit, RaceCountdown, Human, None). They don't say who gets locked or unlocked, and each race mode uses a different one. Releasing players first and then AI should read the same way everywhere, so the sequencing is clear and consistent.

In this flow, InputUnlock releases player input with `PreventerApplier.Unlock`, then InputAiUnlock releases AI input with `PreventerApplier.Race`, and only then comes RaceCountdown. The comment says player before AI, but the enum names don't show that. Other race modes use RaceStart/AIRaceStart, RaceInit/RaceCountdown, Human/AI, and None or RaceStart for locking. The enum is probably being reduced to who is targeted: Player, AI, and All for the lock states. So this file has to move to Player for the first unlock and AI for the second. I keep the order and the next-state ids (InputAiUnlock, then RaceCountdown) as they are. Only the applier changes.

I still need to check whether Unlock and Race actually meant player-only and AI-only in how the racers management module handles them. If either covered a wider set, behavior would change. A test should check that after InputUnlock only player racers can move, that AI racers move after InputAiUnlock, and that both happen before the countdown.